Database errors during a test's queries end up only in the debug log, so a test can pass even when the code under test hit SQL failures. Tests such as the new order save-and-load check need to fail when that happens and say which errors occurred.

The test helper module already wraps the service's table query for scalar lookups and row counts. As I understand it, the service does not throw on a failed statement. It writes the failure into SysDebugLog and carries on. An order save can therefore touch customer, shipper, port, truck and stock rows and still report success while one of those inserts has failed. I want one shared check that any test can call at the end: it selects DebugNote from SysDebugLog where DebugTitle starts with "DB", and it asserts that no rows come back.

I'm using the log instead of wrapping each call because the log already collects errors from every layer. The assertion message joins the notes with newlines so a failure shows the real SQL error. This depends on DB-prefixed titles being how database errors are tagged, which I should confirm. It also only works if each test starts from a clean log, as NewService probably provides.